Right now the grid's attribution commands (parties, responsible, nature, folder, area, user and client) accept a selection that includes processes already migrated, and go on to change them. Processes that have already been migrated should not be touched this way. When the selection contains one, the user should see one clear warning and the command should stop without opening any dialog or changing anything. An empty selection should behave as it does today, with the usual "select a process" message. The goal is to keep migrated data from being altered by mistake.

Every attribution command in the toolbar handler gets its rows from retornaProcessosSelecionados(false) and then checks only rows.Length. An empty array produces a "Selecione um processo" or "Selecione pelo menos um processo" message, and anything else goes ahead. Nothing in these handlers looks at whether a selected process was already migrated. atribRespo only checks cdProcesso == 0 on the first row, and only for its own purpose. So a migrated process can be reassigned parties, a nature, a folder, an area, a user or a client.

Putting the check inside the shared selection helper is the obvious place, so the rule lives in one spot and is not repeated in seven handlers. I plan for the helper to show the warning itself and return null when the selection contains a migrated process. I need null, not an empty array. An empty array would make each caller add its "select a process" message on top of the warning, which is both redundant and misleading. Throwing an exception is another option, but only the area command sits inside a try block, and using exceptions for a normal user situation is clumsy. Null gives each caller a cheap, unambiguous signal: the user has already been told, so just leave.

That means every caller has to check for null before it touches rows.Length. Otherwise a migrated selection turns into a NullReferenceException. The callers are atribPartes, atribRespo, cmdAtribuirNatureza, the folder command that uses idPasta, the area command that opens frmArea, atribProcessoUsuario and atribCliente. Each gets an early return right after the call, before any dialog or database work. In the area command the return falls inside the try, and that is fine. Any other callers of the helper, including ones that pass true, still need a look, because they would receive null too.

A test should select a mix of migrated and unmigrated processes for each command. It should confirm that exactly one warning appears, that no dialog such as frmArea opens, and that no data changes. It should also confirm that an empty selection still shows the original message and that a selection of only unmigrated processes works as before.